On the Cam2 sensor settings page, a pick that leads to no device write seems to leave the page ignoring later picks, so the user cannot change the Cam2 input mode afterwards. Every selection should keep being handled. The page's unneeded using directives should also go.

In the Cam2 selection handling, the inner branch that matches writes 0xE6, 0x74, 0x01 through ThreePartWriteCallback and sets SetupTableData.Cam2LevelInputMode to 1. When the enclosing outer condition fails, its else branch sets handleSelection to false, and SetCam2SensorLayout runs after either branch. handleSelection is probably a guard the handler checks before acting, so clearing it on the no-write path likely turns later selections into no-ops. I drop that else rather than re-arming the flag somewhere further on, because the no-write path has nothing that should stop the handler. I still need to check where handleSelection is set to true and whether any other code expects it to be false after this path. A test should make a pick that causes no write, then a pick that does, and check that the second one invokes the callback and sets the mode to 1.

While in the file, I remove the using directives for MyApp.Methods, Xamarin.Forms.PlatformConfiguration and Xamarin.Forms.Shapes. The page seems to use nothing from those namespaces. A clean build will confirm that no type in the file depended on them.